The player's gender is currently handled as bare numbers: 0 means female and 1 means male. These numbers are repeated across the user model, the character controller, the customization and lobby views, and the gender selection popup. This makes the code hard to read and makes it easy to swap the two values by mistake. Every gender check and assignment should use clear Female and Male names instead. Saved profiles and multiplayer state must keep their current numeric values and behave exactly as they do now.

In this model, `Gender` and `_gender` are compared against literal 0 to choose `f_equipedItems` over `m_equipedItems`. The same check decides whether to write the "f_e" or "m_e" key. `GetDetailOf` receives `Gender == 1` as its male flag. `OnInitialized` reads "ge" with a default of 1, so a new profile starts as male. Other places repeat the same literals. The gender popup assigns 1 or 0. Remote players' init states are read as `GetInt("g", 0) == 1`. Nothing connects these literals, so a reader has to remember the encoding.

I will introduce named Female and Male values and use them at every one of these sites. I am choosing integer constants over an enum. `GetInt` takes and returns an int, "ge" and "g" are stored as ints, and `Gender` is compared and assigned directly. An enum would need casts around every read and write, and it would touch serialization. Constants with the values 0 and 1 keep the stored and networked data byte-for-byte the same. Old saves and mixed-version peers should therefore still agree. I probably need to confirm that the `Gender` setter and the "g" writer keep passing the same ints.

Every expression must keep its exact meaning. The checks that select or write equipment lists test for Female and let every other value fall through to the male branch. The male-flag arguments test for Male. The default for "ge" stays male, and the default for "g" stays female. Tests should pin down three things. Female must be 0 and Male must be 1. A fresh profile must report male. Each gender must select and persist its own equipment list under its own key.